In the UEFI BIOS editor's boot order section, clicking "Add" with no boot option selected in the combo box crashes the app. So does clicking "Save" before any BootOrder variable has been loaded. Both buttons should do nothing in these states.

Today btnAddBootOption_Click indexes mBootOptionList with cbBootOption.SelectedIndex without checking it. When nothing is selected that index is -1, and the list lookup throws. btnSaveBootOrder_Click builds varData and mBootOrder from lvBootOrder and then goes on to save the BootOrder variable. If mBootOrderVariable was never populated, probably because no firmware image or variable store has been read yet, that later use dereferences null. The fix is an early return at the top of each handler, the same pattern as a plain guard clause. I could instead disable the buttons until state is valid, but that means tracking enable state across every load path, and the handlers would still be fragile.

The save guard has to come before mBootOrder is reassigned, so a rejected click does not overwrite in-memory state. A test should click Add with SelectedIndex at -1 and Save with no loaded variable, and assert that neither throws and that nothing changes.